The row-processing routines in Module1 are hard to read and review. The shared row width, row count and sample ceiling are static fields named ba, az and bf, and the doc comments have to explain what each one means. Locals in InterpolateRows, the bit-reading helper and the difference-row decode loop carry names like num, num2 and ptr5 that say nothing about their role. I want these given names that describe what they hold, with behaviour left exactly as it is, so that later fixes to the demosaic and decode code are easier to check.

Three statics steer InterpolateRows, DemosaicRow and CopyImageBorders. ba is the number of pixels in a row and bounds every do/while loop in InterpolateRows and DemosaicRow and the row loop in CopyImageBorders. az is the number of rows, used in CopyImageBorders for the last two row offsets and the column loop. bf is the ceiling that DemosaicRow clamps every written sample to. The comment above them already says "row geometry and sample ceiling", so the code only reads clearly once you have looked that up. I will rename them to rowPixels, rowCount and sampleMax and update every comparison, clamp and offset. In the doc comments I will say "rowPixels bounds every loop" and "capped at sampleMax" directly instead of using the letters.

Inside InterpolateRows, num and num2 are the two channel indices. They start at 0 and 2, and order swaps them, so channel and otherChannel fit. The inline comment that contrasts num2 with num will then refer to the new names. The derived offsets (num4, num7, num10, num11) and the walking pointers I leave alone for now, because renaming all of them in one go makes the change harder to check against the arithmetic. In the bit reader that shifts fc and decrements fb, the single local num is the extracted value before the short cast, so I will call it value. The sign handling and the shift by 32 - bits stay the same.

The decode loop that rebuilds each row from two runs of differences is where the names matter most. The even run writes every other sample starting at the row start, and the odd run starts 2 bytes later. Both keep a running previous value seeded from midScale and subtract each diff. I will name these evenDiff/evenPrevious/evenSample, oddDiff/oddPrevious/oddSample, and rowStart. num10 and num13 were plain copies of halfWidth taken just before each loop. halfWidth is not reassigned in the loop body, and DecodeDiffRow receives it as an argument, so I can compare against halfWidth directly and drop the copies. That is the only step that is more than a rename, and it keeps the loop bound the same. I also want to confirm that halfWidth's declared type keeps the comparison with the ushort counters unchanged.

The rest is formatting. I will split the nine colour-matrix coefficients into one declaration line per output channel and rewrap the xformPix summary, which runs past the usual width. The semantics stay as they are, including the edge cases the comments record: rowCount must be at least 2 or the row pointers in CopyImageBorders fall before the image, DemosaicRow reads inputRow[-1], and the forward average is skipped on the last pair.

Module1 is partial, and these fields are internal, so other parts of the project may well assign ba, az and bf before calling these routines. I still need to search the whole solution for those identifiers and rename every use. Otherwise the build breaks, or worse, a stray same-named local quietly stays in place.

For tests, DemosaicInterpolateAndBordersOnAFlatMosaic sets the three fields directly (4, 4 and 250), so it has to switch to rowPixels, rowCount and sampleMax. It should then pass with its expected values untouched: the flat 300 input capped at 250 by DemosaicRow, and the borders filled from their inner neighbours. That pins down that the rename changes no output. If there is a test of the difference-row decode, it should likewise pass unchanged, which confirms that dropping the halfWidth copies kept the loop bounds the same.